When a condition with a replacement condition is loaded from XML, the result does not match a condition built in code. The replacement or the expression parameters end up wrong. After loading, the replacement condition and both expressions' parameters should be in place, so saved queries reload intact.

The XML loader builds the left and right expressions and the replacement condition, assigning each straight to its field. It then calls SetExpressions with the already-assigned expressions. SetExpressions sees the same references, so it skips unlinking and only adds the parameter subcollections. The trouble is that _replacementCondition is already set when that call runs. SetExpressions probably treats a non-null replacement as something to act on, either discarding it or routing parameter registration through it. Either way, the loaded state differs from a condition built in code.

I'll keep the replacement null during SetExpressions, so it runs as it does for a condition without one, and assign the parsed replacement afterwards. I still need to check what SetExpressions does with _replacementCondition to confirm this order is right. I'm not changing how old expressions' collections are handled; that is a separate concern. A missing replacement node should still leave the field null, provided CreateFromXmlNode returns null for it, which I need to confirm. A test should load XML that has a replacement and check that the replacement survives and that the left and right expressions' parameters are registered, and also cover XML without a replacement.